The price-label printing code builds its EAN-13 barcode images with ZXing's plain `BarcodeWriter`, which yields a System.Drawing bitmap. That writer exists only in the .NET Framework build of ZXing.Net. The .NET (Core) build offers only the generic writer, so these label paths no longer compile after the move to .NET. Barcode labels, with or without the printed product code, need to keep producing the same black-on-white bitmaps they produce today.

Every barcode in this printer class comes from `new ZXing.BarcodeWriter` with `Format = EAN_13` and an `EncodingOptions` block. That covers both branches of the "显示" check in the first layout, both branches in the second layout, and the `writer` near line 546. The resulting bitmap is then drawn onto the label. On .NET (Core), ZXing.Net no longer has a non-generic `BarcodeWriter` that returns a System.Drawing `Bitmap`, only `BarcodeWriter<T>` with a renderer you provide. So the type itself is missing, and everything that follows depends on getting a `Bitmap` back.

I'll add a small `BarcodeBitmapWriter` in the printer's `util` namespace. It derives from `BarcodeWriter<Bitmap>` and uses a private renderer that clears the image to white and sets black pixels, one matrix cell per pixel. The writer already scales the matrix to the Width and Height in the options, so sizing and margins still come from the existing option blocks. The call sites then need only the type name changed, and the Format and Options stay as they are. I could use `BarcodeWriterPixelData` and copy the pixels into a bitmap, which is the approach I'm taking for the QR code utility. But that would mean reworking five call sites here, while swapping the writer type leaves them alone. `SetPixel` is slow, but EAN-13 images are small. Other callers of `ZXing.BarcodeWriter` in the project probably need the same look. A test should render a known EAN-13 and check the bitmap's dimensions against the options and its black/white module pattern.